In ThroughputChart, the local passed to ThroughputChartLayout.Layout as the plot height is named `top`. That reads like a vertical coordinate, not an available height, so the layout code is harder to follow. Renaming it to describe what it holds makes the intent clear without changing how the chart draws.

The chart computes the plot area as the control height minus one line thickness, clamped at zero by Math.Max. It passes that value to ThroughputChartLayout.Layout for both the received and sent polylines. The value is named `top`. That suggests a y coordinate, or the edge of the plot, when it is actually the vertical extent the layout scales Peak into. The comment just above already speaks of keeping a line thickness clear and never going negative, so the name is the only misleading part. I'll rename it to `plotHeight`. That describes the quantity. A name like `inset` would clash with lineInset, which is the separate half-thickness offset that ToPolyline applies.

This is a pure rename inside one method. The expression, the clamp, the order of arguments and the sent/received flags all stay the same, so behaviour does not change. No other file needs to change for this file to compile. Existing layout tests should pass unchanged. A test that a control shorter than LineThickness gives a zero plot height is probably still worth having, but it pins down behaviour that is already there.